Two editor helpers misbehave. The backward scan for the word before the cursor ends on the delimiter instead of the word's first character, and it does not treat a cursor at the start of the line as "no word". Function block call templates can end in a dangling ", " before ");", which is not valid syntax.

When LcfStop is set to CursorPos - 1, the loop keeps decrementing while LineString[LcfStop] satisfies STCharConsts.ReadAheadChars. It stops on the first non-matching character, which is the separator before the word, so the text taken from LcfStop probably starts with that separator. A cursor at column 0 leaves LcfStop at -1, and the code after the loop probably cannot handle that. I return String.Empty when LcfStop is negative. I also require the previous character to satisfy ReadAheadChars before stepping left, so the scan stops on the first character of the run or at 0. If the character before the cursor is not a word character, the index stays put, as it does now. Tests should cover a word at line start, a word after a space, and a cursor at column 0.

For the call template, the parameter assembly can end with ", ", probably when no output parameter follows. I strip a trailing ", " from LcfNewText just before appending ");". That is simpler than reworking each loop's separator logic. A test should pin down the inserted text for a block with inputs and no outputs.